In DoorOpenButtonClicked, the Characters child is held in a variable called passedParkObject. The name is misleading, since the object has nothing to do with passing a park. The method also converts a Transform to a GameObject and straight back. It should read plainly and keep exactly the same behaviour.

Today DoorOpenButtonClicked activates Characters, then looks up the child named "Characters" under this transform with FindChild. It stores that child's gameObject in passedParkObject, then goes back through .transform to reach GetChild(0). On that first child it enables the splineMove component and sets the Animator bool "walk" to true. The name passedParkObject says nothing about what the object is, and the trip from Transform to GameObject and back does no work. Only the Transform is ever used, so I'll keep the FindChild result as a Transform in a variable named for the Characters child, and call GetChild on it directly.

The behaviour must not change. A missing "Characters" child or empty child list still throws, as it does now. It is probably the same object as the Characters field, but I'm not switching to that field without checking. This fits the renames elsewhere, such as controls and sky. A test should confirm that clicking still enables the first character's splineMove and sets "walk".